The reports part has no test for its main path. A user designs a report in 系统管理-帐表管理, giving it a code, a name and a SQL query. The report then appears as a leaf under 帐表管理. Running it should list only the rows the filter lets through, and the statistics with a total should add a 合计 row.

I want that whole path covered under Xvfb, driven through the real forms. Tests in this class also need to be independent of each other. Each test gets a fresh database, but a part that has already checked its tables once in the process does not create them again.

The class already drives the reports part through its menus under Xvfb, using `Dialogs` to answer modal forms and `TestDb` to supply a database for each test. Several parts keep a Shared `CheckTable` flag: OperateRecord's `Record`, `Report`, `DataGridSetting`, `FormSetting`, `Query`, Desktop's Bll `Desktop`, and Print's `Preview`. The flag is set once the part has made sure its tables exist, and from then on the part skips that check for the rest of the process. Each `TestDb` is a fresh database, so the second test to reach a part finds the flag set and the tables missing. A new test that goes through the report designer, the grid settings and the account book would trip over this.

I will clear those flags without touching the product code. The class implements `IDisposable` and clears them in both the constructor and `Dispose`. xUnit builds a new instance of the class for each test and disposes it afterwards, so every test starts with the parts willing to check again. Clearing on the way out also stops a test here from leaving flags behind for other classes that later run in the same process against their own database. I look the types up by assembly-qualified name and skip any that `Type.GetType` cannot resolve. The field lookup accepts public or non-public statics because I am not sure of each flag's visibility. `GetField` returning Nothing would still throw, so I should confirm that every listed type really has a `CheckTable` field.

The new test is `SavedReportRunsAsAListWithATotalRow`. It first inserts three operate records: 张三 and 李四 on PC1, and 李四 on PC2. In the designer it opens `frmReport` and presses `T03_Add`. That press goes through `BeginInvoke`, so the step returns before the nested `frmReportEdit` runs modally. On `frmReportEdit` it fills `txtCode` and `txtName` and saves. Back on `frmReport` it selects the node "(001)使用记录" under the first root and puts the SQL into `txtQuery`. The query is only stored when the editor loses focus, and Xvfb will not move focus on its own, so I raise `OnLostFocus` through reflection and then close the form.

The toolbar buttons act on the strip's item-clicked event rather than on a plain button click. For that I add a `Dialogs.ClickItem` helper that calls `OnItemClicked` on the named strip with the named item, as a mouse click would. Separately, `Dialogs` now waits a moment after a file dialog first appears before answering it, because the dialog lists its folder on its own thread. That probably matters to the export test more than to this one.

After the designer closes, `AddNode_byReport` on a bare 帐表管理 node must yield exactly one child, "使用记录". Next I attach a handler to the shared `frmAccountBook.DoFilter` event that sets the filter to 用户='李四'. Because the event is shared, it is removed in a Finally so it cannot leak into other tests. The test builds the form with `CreateReportForm`, shows it and pumps messages. It then presses `TbtnStat` and answers `frmStat` by ticking `chkTotal` and pressing OK.

The assertion pins the grid's 用户 and 次数 columns to exactly "李四|1", "李四|1", "合计|2". That proves three things at once: the saved SQL is what runs, the filter removes 张三, and the total sums the visible rows only.